The viewer data code is hard to read because it spells out every type in full. It writes global::ParseViewerData.ShipDetails.AisShipDetail and global::ParseViewerData.Status.Succes even inside the ParseViewerData namespace, where shorter names resolve to the same types. This clutter is also spread across the Android app. The goal is to tidy these spots so the code reads naturally without changing behaviour. The targets list must still deserialize from the same XML namespace, and status defaults must still be Succes. This matters because the noise hides the real logic when someone maintains or reviews this code.

In this file, the code that fetches targets builds a List of AisShipDetail, an XmlSerializer typed on that list, and a cast on the result of Deserialize. Each of these names the type as global::ParseViewerData.ShipDetails.AisShipDetail. The TargetsData constructor, its Targets property, and the other constructor that sets ChartInfo and ShipInfo do the same, using global::ParseViewerData.Status.Succes. All of this sits inside namespace ParseViewerData, so ShipDetails.AisShipDetail and Status.Succes resolve to the same symbols.

I am dropping the global:: qualifier and the repeated namespace prefix. I am not adding a using for ParseViewerData.ShipDetails, because partial qualification keeps it clear where the type lives and adds no directives. The one trap is Status. In the constructors, this.Status is a property. If that property's type is the Status enum, then Status.Succes uses the Color Color rule and still binds to the enum member. If the type differs, I need to check that the name doesn't become ambiguous. The compiler will tell me, so a clean build is the real test here. The serializer's namespace string and the type it is given must stay exactly the same, because the wire format depends on them.

The same cleanup runs through other files. The Sort lambda loses its explicit parameter types. The resultCode comparisons drop their int casts against Result.Ok. The trim array uses the '\n' and '\r' literals instead of casts from hex. The adapter returns row directly rather than casting it to LinearLayout. These changes should behave exactly as before. To check, I want to confirm that deserializing a sample Targets payload still fills Targets, and that a new TargetsData reports Status.Succes with an empty list.